Switching between IIS and local (Cassini) mode can leave the web application with no web.config at all. This happens when the target mode's config file is missing: the current config has already been renamed before the failure shows up. The switch should instead fail cleanly and leave the existing web.config in place.

Separately, a failed XML load can leave asettings.xml or web.config held open. Setting the UI mode also throws straight to the caller, while the sibling helpers report failure through a return value and an out exception. It should report failure the same way.

The config swap works by renaming. Going from IIS to Cassini, it deletes any stale web.config.iis, moves web.config to web.config.iis, then moves web.config.cassini to web.config. The reverse direction mirrors this with the two names exchanged. The comment already in the code says what goes wrong. If the second Move fails because the source file is absent, the first Move has already taken web.config away, and the folder is left with no active config.

The simplest fix is to check before anything is renamed. After the stale-file delete and before the first Move, I test that the incoming file exists, web.config.cassini or web.config.iis depending on direction. If it is missing, I throw a FileNotFoundException with a readable message and the full path. Throwing, rather than returning quietly, probably lets the method's existing error handling report it the way other failures are reported; I still need to confirm that surrounding handler. I considered undoing the first Move in a catch, but that adds a second failure point for the common case. A missing source file is the likely cause, and a check up front covers it without touching web.config. One consequence stays: the stale target-name file is deleted before the check. That file was going to be replaced anyway, and web.config itself survives.

For the XML edits, each method builds an XmlTextReader and calls objDoc.Load on it. In the asettings.xml path, Close is only called later, just before Save. If Load throws on a malformed file, the reader is never closed and the file handle stays open until collection. I wrap the Load in a using block on the reader so it is disposed whether or not Load succeeds. I do the same in WriteUsers and in the WwwRss web.config writer. The later objReader.Close() before Save can stay. Closing an already-closed reader is probably harmless, and I reword the comment to say the reader is closed once loaded.

SetUIMode currently reads the General rule, sets UIMODE, writes it and closes it. Its doc comment admits it never returns false and lets configuration-service exceptions escape. WriteUsers and its siblings instead take an out Exception, set it to null, catch everything, and return false with the exception filled in. I give SetUIMode the same shape so callers can treat every step uniformly. This changes the signature, so every caller has to pass the new out argument and check the return value instead of relying on an exception. I need to find and update those call sites. Where they run from the switching worker, they probably should report the failure on the form thread like the other progress updates.

One detail is that ruleGeneral.Close() is skipped if Write throws. That was already true before, and catching the exception does not make it worse. I leave it rather than widen the change.

Tests should cover four things. Start an IIS-to-Cassini switch with web.config.cassini absent: a FileNotFoundException naming that path is raised, and web.config is still present and unchanged. Do the same for the reverse direction with web.config.iis absent. Load a malformed asettings.xml: afterwards the file can be opened for writing, showing the handle was released. Make the configuration service throw: SetUIMode returns false, exc is that exception, and nothing propagates.